The player test for shots, death and respawn sets the main threat level to 2 by hand before anything happens, so it never checks how threat really responds. It should show that being shot while the clone lives gives a threat of 1, which drops to 0 once the clone dies.

Right now ShotsFlashAndBloodTheScreenDeathRespawnsThePlayerAndHealthRegrows assigns rig.Main.Threat = 2 before spawning the scientist. It then waits for the clone's hit flash, waits for the clone to disappear, and only then asserts that Threat equals 1. That checks a single decrement from a value the test made up. It says nothing about what threat is once the scientist starts shooting, and nothing about where it ends after the death. A wrong starting value or a missing drop to zero would pass unnoticed.

I'll remove the manual assignment so the threat level comes only from the game's own logic. Right after the hit flash shows on the clone, I'll assert Threat is 1. Then I'll wait for the clone to be gone and assert 0. The order matters: the first check has to happen while the clone is still alive, or the rise is never observed. The rest of the test stays as it is. I'm probably relying on existing threat handling, so if the game doesn't already move threat this way, that logic needs a look.